Copying a directory leaves older files already at the destination in place, so an update can end up running stale copies. Existing files should be replaced by the source versions. Hashing a file should also work when the file is marked read-only.

Right now the directory copy checks File.Exists on each destination path and copies only files that are missing there. That makes the overwrite argument passed to CopyTo pointless, and a destination with an older a.txt keeps its stale contents. As a result, CompareTwoFilesOrDirectoriesSize reports a mismatch after the copy. I'll drop the existence check and always call CopyTo with overwrite, and fix the comment to say existing files are replaced. Subdirectory recursion stays the same. The matching test is renamed, and it should pin down two things: after copying, a.txt holds "aaa" and the size comparison is true; after a.txt is rewritten to "x", the comparison becomes false.

The MD5 helper opens the file with FileMode.Open and the default access, which asks for write access. That fails on read-only files. Passing FileAccess.Read is enough for hashing. A writer holding the file open can still make the open fail, and the comment should keep saying so.